The UFX request packer sends a field named "trader_id" in its header. The gateway expects that slot to be named "trade_unit", so the value is probably rejected or ignored. Requests should send the field under the name the gateway recognises.

Right now the packer declares its header fields in order: op_entrust_way, op_station, branch_no, then "trader_id" as TYPE_STRING with width 16000000 and scale 4, followed by operator_no and the raw password field. The T2 gateway matches fields by name, and "trader_id" is probably not what it looks for in that position. It most likely wants "trade_unit". The fix is to rename the declared field and keep its type, width and position. Adding a second field would enlarge the header without reason.

Because packers usually match AddField declarations to AddStr/AddInt calls by order, I also have to check that the value written in that slot is really the trade unit and not a trader identifier. I still need to look at that, and at whether any response parser reads "trader_id". A test should capture the packed field names and confirm that "trade_unit" comes right after branch_no and before operator_no.